Boss explosions shrink over a fight: whichever explosion loop finds the smaller list permanently lowers the shared maximum, so the other loop is capped too and later bursts never reach the configured count. Each loop should respect its own list size without altering the configured maximum.

Both coroutines in BossExplode, the one over listObjBossExplode and the one over listObjBossExplodeGun, clamp the field max to their list's Count by assigning to max directly. Since max is shared state, the loop with the shorter list overwrites it, and from then on the other loop draws from UnityEngine.Random.Range(min, max) with a ceiling tied to the wrong list. The clamp also never undoes itself, so if a list grows later the larger bound is gone for good.

I'll copy max into a local each iteration (maxExplode, maxGun), clamp the local, and pass it to Random.Range. Keeping the clamp inside the while loop means it follows the current Count. The existing temp == 0 → 1 guard stays. Because the int overload of Range excludes its upper bound, temp never reaches the clamped value when that value exceeds min. A clamped value at or below min, such as an empty list, still deserves a check. A test should run both coroutines with lists of different sizes and assert max is unchanged afterward.